Across the IO load and save handlers, the SaveFileInfo parameter is named fileType, even though it carries a file's details (Filename, FullFilename), not a type. The misleading name makes the Resources-based loader, the file-system loader and the save handlers harder to read, especially where the difference between Filename and FullFilename matters. The parameter should be named for what it is, consistently in every override and helper, with no change in behaviour.

Every override here (ReadAllBytes, ReadAllText, DoesFileExist) and the private ReadTextAsset helper take a SaveFileInfo called fileType. The same name appears in the file-system load handler and in both save handlers' WriteAllBytes, WriteAllText and GetPath. The value is read only for its Filename or FullFilename. This loader deliberately uses Filename, because Resources.Load wants a path with no extension, while the persistent handlers use FullFilename. A parameter called "type" hides that the choice is per file, so I'm renaming it to fileInfo. That matches the class name, and the comment that contrasts Filename with FullFilename reads more plainly with it.

The rename is purely local. C# binds overrides by signature, not by parameter name, so nothing else needs to change for the build. Callers that pass the argument by name (fileType:) would break, though, so I still need to search the project for named arguments. I also want the abstract declarations in LoadHandler and SaveHandler to use the same name, so that overrides and base agree; those probably need updating too. I'm not touching DoesFileExist's use of PathUtil.Combine against ReadTextAsset's manual "/" join. The empty-string-versus-null difference in ReadAllText also stays as it is. Existing load and save tests should pass unchanged, and there is no new behaviour to test.